The string helpers and their callers use vague interop type names: NativeHandle for MFC/ATL CString objects and TextView for their simple-string base. These names say nothing about what the pointers hold, which makes the code hard to read and easy to misuse. The wanted outcome is that the string pointer types are named after the ATL string types they represent, so the code matches the native layout it models.

Today helpers like FillDeviceStrings, IsStringEqualTo, IsStringNotEqualTo and the DDX_Text/DDV_MaxChars call sites take NativeHandle* for what is really an ATL CStringT. SimpleStringGetString is fed TextView* casts of chip entries and of stack ints holding a string pointer. Neither name says these are ATL strings, so a reader can't tell a CString from any other opaque handle. I plan to move to the ATL namespace and use CStringT and CSimpleStringT throughout: CStringT wherever a mutable string is assigned, appended or compared, and CSimpleStringT wherever we only read the buffer through SimpleStringGetString. The other option would be one shared pointer type for both, but the two-level split follows the real ATL hierarchy.

This is a rename only. Offsets such as 532 and 536 into TheDevice_t and the 612-byte stride stay as they are, so behaviour shouldn't change. Every file with the old using directive has to switch, including the xunit HelperTests, or the build breaks. Those tests should keep showing that IsStringEqualTo and IsStringNotEqualTo give the same results through the new pointer types.